When a historical part start is sent to the PCSDB target with both a timestamp and a request timestamp, the current equipment part should be recorded with the first timestamp (when the part actually started), not the request timestamp. Nothing checks this today, so a mix-up between the two could go unnoticed and corrupt part history. I want a test that covers it.

The existing tests for the PCSDB target mostly check that a send adds something to "UploadQueue". None of them checks what actually ends up in CurrentEquipmentPart when send_part_start_historical carries a third argument, the request timestamp. That command now takes part number, timestamp and request timestamp. The risk is that the wrong positional value is stored as the part's timeStamp, and a queue-count check would not notice.

I'll add a fact that starts from a known state. It clears PartNumber and CurrentEquipmentPart and inserts part 'A-100' with id 1. It also clears the CurrentEquipmentPartList entry in DataCache, so a cached list from an earlier test can't hide what is in the database. Then it builds a PCSDBManager for EQUIPMENT_ID, creates the target and sends the command with two timestamps one minute apart, so swapping them is detectable. The assertion reads the record through EquipmentDB.GetCurrentEquipmentPart(1) and expects 08:00:00, the timestamp, rather than 08:01:00. I still need to confirm that the argument 1 matches the equipment the manager writes to.